When start-up fails early, the application sometimes exits with code 0 instead of 1, so scripts and installers think it succeeded. Also, if one of the start-up bootstrappers throws, the failure should go through the normal crash reporting rather than the early-exit path.

Right now the try block bootstraps the AppLoader, loads the application scope, then creates AppStartupManager and calls Setup. The catch logs the failure, closes the splash screen, and then calls Shutdown(1). Closing the splash closes the last open window, which probably triggers the default shutdown with exit code 0 before Shutdown(1) runs. The fix is to call Shutdown(1) first and close the splash after it, with a comment explaining why the order matters.

The other problem is scope. Setup resolves the bootstrappers, and resolving them builds ShutdownManager, which hooks the crash handlers. Keeping Setup inside the try means bootstrapper failures take the silent early-exit path. Moving the AppStartupManager creation and Setup after the catch lets FatalExceptionManager report those failures. This still needs a look to confirm that the crash handlers are hooked before any bootstrapper can throw. A test should check that a failing LoadApplicationScope gives exit code 1.